Several test classes each carry their own private copy of the helper that simulates a left click on the map by invoking the form's MouseDown and MouseUp handlers through reflection. The copies have drifted: some pump the message loop afterwards and some do not. The tests should share one click helper so map clicks behave the same in every test and the reflection plumbing lives in one place.

In the position-change test, クリック builds a left-button MouseEventArgs at the point and invokes 画面PB_MouseDown then 画面PB_MouseUp on the sydaVia form by reflection. It stops there. The fill test and the text test have near-identical copies that also call Application.DoEvents afterwards. The text test also has its own timer-based 操作 helper for driving a modal 詳細設定. So the same behaviour is written three ways. I'll drop the local copies and call a shared 業務.クリック. 操作 moves to a generic 起動.操作<T>, and the 再起動 helper is taken out of its current class too.

The slight difference matters. For the position-change test, the shared helper probably pumps events where this copy did not, so I should check that the 位置変更 form's state is still as asserted right after the click: s_入力 false, s_pos unchanged, and the discard message recorded after clicking (50, 50) with a Cancel answer queued. The tests keep pinning those same outcomes: picking the house, the right-and-down offset, and the kept offset after declining the discard. Any other test files with their own click copies need the same switch.